Several code comments in the rich text editor control still begin with internal tracker references such as "#CASE 126529 #CASE 126531", "#CASE 146459#" and "Case 114248". The finance processing builders carry bare "CFC-2264" comments too. These identifiers mean nothing to anyone reading the source without the tracker. They clutter the explanations and leak internal bookkeeping into the code. The comments should keep their actual explanation of why the code is written that way, with the ticket references gone. Behaviour must not change in any way.

In the editor control, five comments open with tracker IDs. Two are the identical tooltip comments, one where the custom DetailedToolTipController is assigned while the view is being set up and one where it is disposed. Two are the BeginUpdateCharacters/EndUpdateCharacters comments around the selection range. The last is the remark before the BeginInvoke that applies m_DelayedModified. In each case the useful part is the prose after the ID. That prose explains that the tooltip controller exists to fix duplicated URLs, that begin and end must use matching document ranges, and that the modified flag has to be touched on the UI thread. I want to keep that text and drop only the prefixes. For the delayed-modified comment I also reword slightly, because "However need to…" reads oddly once the ticket it followed is gone. The other spelling slips ("Beging", "charachter", "insted", "doesn't showed up") are left as they are, so this stays a pure tag removal.

The finance builders are different. There the "CFC-2264" comment stands alone above the CreateLinkFinancialStatementItemTo…DocumentCommands calls and explains nothing. Nothing would remain after stripping the ID, so the whole line goes. The neighbouring comments that do explain batching and yielding stay as they are.

The main risk is accidentally touching code next to the comments. Each edit must stay inside a comment line, and I keep the indentation and the trailing whitespace on the dispose comment so whitespace-only noise does not get mixed in. A test cannot meaningfully cover comment text. The right check is that everything still builds and the existing editor and payment-processing tests pass unchanged. A search for "#CASE", "Case 1" and "CFC-" across the project is also worth a look afterward to catch stragglers.